The send_sync_transaction_test helpers in the QUIK provider wrappers discard the result of the underlying synchronous transaction call. Callers therefore cannot tell whether a transaction was accepted or failed. The helpers should hand that result back to the caller, and this should work the same way in every provider version.

In this Quik_1 wrapper, send_sync_transaction_test is declared void. It builds local reply-code and extended-error variables and two 256-byte message buffers, then calls the extern send_sync_transaction. The extern's int return value is simply dropped, so a caller only sees whatever ends up in OrderNum and TransID through the refs. It has no way to learn the call's outcome. The smallest fix is to make the method return int and return the extern's result directly. The other option would be to also expose the reply code or the error text, but that would widen the signature across every provider. Passing through the existing return value keeps the method's shape otherwise unchanged.

The same helper exists in the sibling Quik_N namespaces, so each one needs the same signature change to stay consistent. In Quik_0, the result is returned after the refs are written. In Quik_3 the call sits inside a try, so its other paths need a look. The method's callers probably need updating to use the value. A test should check that the returned int equals what send_sync_transaction returns, and that OrderNum and TransID behave as they did before.